The home village has only one villager who offers to join the party for red crystals: the one who brings Mina for 3. Any other companion in the friend data cannot be recruited in the test scene. The home scene should have more recruitable villagers, each at its own spot, with its own lines and its own red-crystal price. The tests should prove that a second villager can be talked to and paid, and that it recruits the right companion. That way recruiting works for any companion, not just the first.

Right now `AskRecruit` is fixed to one villager. It taps (-5, 2.5) twice with a wait in between, checks that the first line is "やあ、旅の人。", then presses through two more lines and returns the screen with the question. The recruit test starts from the default home save. It pays 3, expects the red crystals to drop to 2, and expects `friendDataList[0]` to be marked as got and "Mina" to appear. It then checks that "object FriendVillager" is gone from the screen. Once the scene has `FriendVillager1` and `FriendVillager2` as well, that substring check breaks, because those names begin with the same text. I'll add a trailing space so the check matches only the exact object name.

I'd rather make `AskRecruit` take the tap position and the expected first line, with defaults equal to today's values, than write a second copy of the helper for each villager. The defaults let existing callers stay as they are.

The test should chain two recruits on a single save, so it seeds 11 red crystals through `Play.Home`'s save callback. Mina at 3 leaves 8. The second villager at (-2.5, -5) opens with "おれは旅の剣士だ。" and should show "ValueText: x 8". Paying leaves exactly 0, which also checks that a purchase costing the full balance goes through. After that, `friendDataList[1].getBoolInt` should be 1 and "Garo" should appear in the message. The third villager costs 15 and can't be afforded here, so this test doesn't cover it. I should check that `friendDataList` really holds Garo at index 1 in the test save data.